Several test classes for the board game reach into OfflineGameTests for its scripted dice and its handle on the running board view. ServicesTests and ServerRulesTests should not depend on another test class's internals. The same helpers are also copied around: the real-time wait loop appears in more than one class, and three tests repeat the same five-step setup to land the human on the roulette cell. The shared test support should own these pieces, and each test class should use that support rather than its own copies or another test class. Test behaviour must not change.

OfflineGameTests currently defines a public nested Dice that subclasses System.Random. Next(min, max) pops queued values and falls back to random once the queue is empty, and Next(max) always returns max - 1, so decks stay in listed order. The class also exposes a public static View from ModelLocator and keeps its own Click that runs "click" and asserts the output has neither "no such object" nor "not active". ServerRulesTests builds OfflineGameTests.Dice, and ServicesTests uses both Dice and View from it. The shared static Board class already has a View it uses internally (Money reads it) and a Click, so OfflineGameTests is a second owner of the same ideas.

I'll move Dice into Board as Board.Dice and keep the same semantics, because server tests set RollGenerator.random with it and rely on Next(max) returning max - 1. Board.View becomes the one reference to the view. OfflineGameTests keeps a private View and Click as thin forwards, so its many call sites stay unchanged. Before delegating Click, I still need to check that Board.Click fails on missing or inactive objects the way the local version did. Otherwise offline tests could pass silently when a click misses. The stopwatch loop that steps one frame and sleeps 3 ms appears in both OnlineTests and BoardExtrasTests. It goes into Harness.Real, with each class keeping its own default timeout (8000 vs 10000 ms). The roulette setup (placeIndex 31, resume with 2 and 3, roll, wait for russianRoulettePanel) becomes Board.ToRoulette.

No new behaviour is under test. The proof is that the offline, services, server-rules, online and roulette tests still pass unchanged, and that nothing outside OfflineGameTests still refers to its members.